The artifact wash window breaks when an artifact has entries in its first wash tier but none in the second or third. It reads those empty tiers anyway and errors out. The window should only show a tier that actually has entries.

Right now the second and third tier blocks in ArtifactWashWnd are both guarded by info.Artifact.WashId1.Count > 0. Inside them, though, the code indexes WashId2[0] and WashId3[0] and passes the count to DBStore.instance.getArtifactWash. So an artifact whose WashId1 is populated but whose WashId2 or WashId3 is empty hits an out-of-range index. The reverse case is also wrong: if WashId1 is empty but a later tier has data, that tier never gets set up. The existing comment even describes this as the intended gating, and it has to be rewritten.

The fix is for each block to check the list it actually reads, so WashId2 for tier two and WashId3 for tier three. That is better than wrapping the accesses in try/catch or adding extra null checks further down. I'm leaving the inner CostItem logic untouched. I still need to check what the UI shows for a tier that gets skipped, since it may keep stale state from an earlier artifact. A test should cover the WashId1-only case and the WashId3-only case.